The terrain object in PhysicObjects keeps its reference to the owning game screen in a field called `y`. That name says nothing about what it holds, and it reads like a coordinate in a class full of vectors and camera positions. Other physic objects name the same reference differently, for example `Screen` in one and `screen` in the new tree class. I want this class to use one clear, consistent name for the screen reference, matching the rest of the folder, with no change in how the terrain draws, lights itself or hands the camera over.

Today this class reaches everything through `y`. It uses `y.Camera_Manager.ActiveCamera` for the View, Projection and Position passed into `DrawTerreno` and into the MaskMap technique parameters. It sets the rasterizer state through `y.Screen_Manager.GraphicsDevice` and reads the sun position for both lights from `y.Game_Manager.sun`. It also casts `y` to `GameplayScreen` to call `CannonSelected.SetCamara()` and `DesactivarCamaras()`, and it drives the first-person and follow cameras through `y.Camera_Manager`. So the field is the class's only route to cameras, the graphics device, game state and the gameplay screen. A name as opaque as `y` is a real reading hazard, especially next to code that does arithmetic on positions, such as the second light that sits 500 units along X from the sun.

The need is consistency and readability, not behaviour. The new `Tree` class stores a `GameScreen screen`, and another physic object is moving from `Screen` to `screen` at the same time. Choosing `screen` here lines this class up with both. I am renaming the existing field rather than adding a second one or a property wrapper. A wrapper would leave `y` alive and keep two names for one thing, which defeats the point.

Every use in the file changes, and the declaration has to change with them. That includes the field itself and whatever constructor assignment sets it, which probably sits in a part of the file I am not touching in these hunks. I still need to look at where `y` is declared, whether it is a field of this class or something inherited, and whether any other file reads it. If it is public or protected, outside callers break and must be updated in the same pass. If it comes from a shared base, the rename belongs there and affects every subclass.

One edge case is shadowing. In C# a local or parameter named `screen` would hide the field silently. I check the methods here, including `HandleInput`, which has `controllingPlayer` and `player` in scope, and `UpdateCameraPosition`, for any existing `screen` local. I also check for a type or property named `Screen` that a lower-case `screen` might be confused with at a glance. The casts `(screen as GameplayScreen)` keep their existing shape, including their lack of a null check, so behaviour there is identical.

Nothing semantic moves. The order of operations in `SetCamara` stays as it is: deactivating the other cameras, setting `HasCamera` before `UpdateCameraPosition`, and switching to "fpCamera" only when the active camera is not already first person. The follow camera is still synced from `fcamera`, and `RasterizerState.CullNone` is still set without being restored. I am deliberately not fixing or reworking any of that here, so the rename stays reviewable on its own.

For verification, the main check is that the project compiles with no remaining reference to `y` in this class and none from outside. After that, a quick gameplay check should confirm the terrain still renders with the same lighting. Pressing Space or the right trigger while the terrain holds the camera should still hand control back to the selected cannon. Taking the camera should still activate the first-person camera and keep "followCamera" in step with it. Any automated test would be best pinned to that camera handoff, since it is the path that goes through the `GameplayScreen` cast.